Several game tests check that nothing logged an exception. Each one captures console output by hand: it swaps Console.Out, runs some steps and restores the writer, and some forget the try/finally. This boilerplate is repeated and fragile. I want one shared, reliable way for a test to get what the game logged during an action.

Right now the zombie test in CreatureTests saves System.Console.Out, points the console at a StringWriter, runs run(0.5f) inside a try/finally, restores the console and then checks the text for "Exception". The same pattern appears in HudTests, StoryTests and WorldTests. In StoryTests there is no try/finally, so a failing assertion or a thrown exception in the middle would leave the console redirected for the tests that run after it. The base class GameTest is the natural home for a single helper. It takes an Action, redirects the console, runs the action inside try/finally and returns the captured string.

Each call site then becomes a lambda wrapped around the steps it already takes. The assertions stay the same, including the StoryTests count of "Aborting character spawn" and the WorldTests checks for "Exception:" and "No possible respawn locations". The only change in behaviour is that the console is now always restored. No new test is needed. The existing assertions already cover this: the zombie attack step must still log no "Exception" once its target is cleared.